The named argument `parentBussinessTransaction` on `EventEngine.RaiseEvent` is misspelled and doesn't say what it means. It is meant to pass the business transaction that raised the event. Callers such as the company create/update code should pass it under a clear, correctly spelled name.

In both the create and the update branch, the company transaction raises "Community.Companies.CUDCompany.IndividualCompanyUpdate" with the same arguments. The last argument passes `this` as the named argument `parentBussinessTransaction`. That name has a typo, and "parent" suggests a hierarchy that isn't really there. What gets passed is the transaction that is the source of the event. The parameter on `RaiseEvent` is being renamed to `sourceBT`. Named arguments bind at compile time, so every call site that names the old parameter stops compiling until it is updated. Here that means both calls.

I keep the arguments as they are and only change the name. Passing `this` positionally would also compile, but a named argument keeps the call readable next to the other optional parameters. Callers in other files that use the old name probably need the same change; I still need to search for them. There is no change in behaviour to test. A clean build is the check, along with confirming that event handlers still receive the raising transaction.